Starting the extraction benchmark a second time in the same dialog should not change its grids. Both the details grid and the summary grid should show each column exactly once, however often the benchmark is started. The details grid should show only Filename, A, B, C, D and InvoiceNumber. This matters because repeated runs are how users compare results, and a grid that changes between runs is confusing and hard to read.

The benchmark dialog (dlgExtractionBenchmark, hosting ctlExtractionBenchmark) fills GridFields and GridSum each time btnStart is pressed. Probably the columns for a run are added to the existing band layout without the earlier ones being cleared or reused. If so, the first run looks right and every later run adds duplicate keys and repeated visible headers. I still need to read the start handler and how it binds or builds the band columns before deciding where the fix belongs. Rebuilding the layout from scratch on each start may be cleaner than skipping keys that already exist. Skipping only works if the column set cannot change between runs, for example after a class change.

I want a regression test that drives the UI the way a user does. It opens the benchmark through the "ExtractSelectedClass" button on a test folder with INV-4711 and INV-4712. It presses btnStart twice and expects no message box either time. Then, for both grids, it checks that the keys of the band 0 columns are distinct. Hidden columns are allowed, but duplicates are not. It also pins the visible captions of the details grid, in order, to Filename, A, B, C, D and InvoiceNumber, so that a fix which hides or renames columns the wrong way is caught too. Finally the test closes the dialog so it does not leak into other tests.